The jewel-upgrade test makes a bare `Label("g4_15_0_2_4_1_0_1_Value")` call to check that the attack value after upgrading reads "10". That call does not resolve to the intended one-argument label lookup, so the check does not work as intended. The assertion should read the label through the game-world helper, like the test's other UI queries do.

Other checks in this test go through `GameWorld`, for example `GameWorld.IsOpen("g4_15")`. The amount check just before uses a local `Label` helper with two arguments, a cell path and a child path. The attack-value check, though, calls bare `Label` with a single path. That one-argument form probably does not match the local helper's signature, or it reaches some overload other than the static lookup on `GameWorld`. I'm inferring the exact failure, but the fix is the same either way: call `GameWorld.Label` with the full path, which matches the `GameWorld.IsOpen` style.

I considered adding a one-argument overload to the local helper instead. That would widen the test's helper surface just for one call, so I prefer to qualify the call directly. The expected value "10" and the path stay as they are. The assertion should still confirm that the upgraded jewel's next-level improvement shows 10 before `EnchantBtn` is clicked. I still need to check that `GameWorld.Label` exists with a single string parameter and returns the displayed text without colour markup. The amount check above wraps its expected value in "[FFFFFFFF]" and "[-]", and this check expects a plain "10".